The dev-commands tests repeat boilerplate that other palette test classes also carry. Two tests save a small drawing as a block or source file with the same four steps: build the path, delete any old copy, SAVEAS, then start a new drawing. The palette-click helper also repeats by hand the "type ahead answers, act, run the prompts, return the output" sequence. Each copy can drift apart. These tests should use the shared session helpers so the capture of the command-line output and the saving of reference drawings behave the same in every test class, with no change to what the tests check.

The `Click` helper in this test class reads the host's output buffer, notes where it starts, types ahead the answers, brings the button's palette tab to the front, performs the click, restores the tab that was shown before in a `Finally`, runs the pending prompts and returns the new slice of output. The main-palette test classes have their own copies of the same capture steps. The dwg-query test and the explode test each build a path under `OOCSession.AppsPath`, delete any existing file there, run SAVEAS and then `NewDrawing`, so that a later step can use the saved file.

The session module now has a public `Act(action, answers)` that does the type-ahead, runs the action and the prompts, and returns the output written in between. I am moving the tab-showing and click code into a lambda passed to `Act`, so only the capture mechanics move and the palette behaviour stays the same. The tab walk and the `Try/Finally` that restores the previously selected tab stay inside the action, because hiding a tab again is specific to this class; the other classes click directly, assert enablement or simulate a drop instead. I considered calling the shared `ShowTab`, but as far as I can tell it does not restore the earlier tab, so I keep the local loop. One ordering point: answers are still typed ahead before the tab switch and the click, as they are now.

For the saved drawings I am using a session helper `SaveAndStartNew(fileName)` that returns the full path. The tests go on using that value: `src` goes into the list box and `blk` goes into INSERT by path, and then the block is inserted by name. So the helper has to keep today's behaviour. It should put the file under `AppsPath`, delete a stale copy first so that SAVEAS does not stop on an overwrite prompt, and leave a fresh active drawing. I still need to check that its implementation does all of this. Since these are the only uses in this file, the local `Path` and `File` calls go away.

Nothing should change for the tests themselves. The explode test should still end up with two block references in model space. The dwg-query test should still see its source file in the dialog. Every palette click should still return only the output written during that click. Running the whole class, including reruns where the saved files already exist, is the check that the delete-before-save behaviour survived the move.